Downloading a PDF document attached to an asset does not work. When a user clicks the download link for a PDF attachment, they do not receive the PDF file. Every asset page that offers PDF attachment downloads, across two code files, has the same problem. Users need to be able to open the documents stored against their assets, such as invoices and warranties. The wanted outcome is that clicking a PDF download link returns the actual PDF, whose content starts with the "%PDF" header. Non-PDF attachments should behave as they do today.

In each download handler, when the file extension after the first dot is "pdf", the code opens the file with PdfSharp's PdfReader.Open in PdfDocumentOpenMode.Import. It then creates a MemoryStream and, if document.PageCount is above zero, presumably writes the document into that stream to send to the browser. Import mode in PdfSharp only allows pages to be copied into another document. As far as I know, saving a document opened that way raises an InvalidOperationException. That would explain why the download never produces PDF bytes. ReadOnly mode has the same limit, so it is no fix. Modify is the mode that allows the loaded document to be saved, including into a stream.

The smallest fix is to open in PdfDocumentOpenMode.Modify and leave the rest of each handler unchanged. I could skip PdfSharp and send the file bytes directly, but that would restructure ten handlers and drop the PageCount guard the code relies on. Modify mode does not write back to disk unless the code saves to the file path. I still need to check that nothing in these handlers saves over filepath. Password-protected or malformed PDFs may still fail to open in Modify mode. That behaviour is unchanged and out of scope here.

There are five identical call sites in this file and five in the other file, which uses the fully qualified PdfSharp names. All ten have to change together, or some pages will still fail. The existing download test clicks lnkDownload1 and checks that the first four bytes of the response are "%PDF". It currently has an Assert.True(false, …) diagnostic right after the click that always fails, so that line has to go. The test should then check only that the downloaded bytes are a real PDF.